Report screens have no coverage that opens them the way the program tree does: resolved through the main page from a rights row naming the screen class, then shown against a freshly deployed database. Today a regression in how the report base lays out ribbon options could go unnoticed. One example is a status report failing to find a radio option or check box it looks up by group and name. Another is a report with no start date losing its "no lower bound" value. We want tests that open real report screens this way and confirm these behaviours hold.

The report screens derive from frmReportbaseNew. Individual reports reach into the base's ribbon by group and item name. For example, the sales order status screen expects an OptAll radio in rgb2, a PartiallyAdjusted check box in rgb3 and a ReportType combo in rgb1. If the base renames or drops one of these, or lays it out differently, the lookups break only at run time, when a user opens the screen. Nothing in the test project exercises this path today. The neighbouring tests cover masters and services, not the report screens.

I want to open screens exactly as the program does, not construct the form class directly. Direct construction would skip whatever frmMainPage.GetFormInstance does with the rights table: resolving the class name and applying parameters and rights flags. So each test builds a small gbldsRights DataSet with FKFormID as primary key, FormName, Parameters, RightNoAccess and RightLockPrint. It adds one row with an arbitrary id, 9101, and asks the main page for that id. Those columns are my guess at what GetFormInstance reads, and I should confirm it needs nothing more. The global rights set must be restored in a finally block so other tests don't see it.

The screens need a database. I'll reuse the SqlServer collection fixture and DeployDatabaseTests.PointProgramAt with a fresh random name, then run DeployDb.RunUpdateVersion so the schema exists. A new database probably lacks some report tables and procedures. The program answers with error dialogs, so the work runs inside DeployDatabaseTests.ErrorsLogged, which closes those as they open rather than hanging the test. The main page and the screen are disposed with using blocks. The screen is shown and Application.DoEvents is pumped so load handlers have run before any assertions.

The first test pins the ribbon lookups. On the selected tab, OptAll is checked and PartiallyAdjusted is disabled, which is the screen's own rule when All is chosen. The item at rgb1/ReportType is the same object as the base's cboReportType, and rgb1 is visible. Checking identity rather than a name match proves the base lays out its own control, not a duplicate. The second test opens the goods expiry screen. That screen has no start date and sets dtpFromDate to DateTime.MinValue, which its ViewData reads as "no lower bound". The test asserts that the value is kept as MinValue and that the box's Text is empty. This catches a date picker that clamps MinValue or renders it as a literal date.

Both tests live in one new class in this test file under the SqlServer collection, sharing an Open helper. No production code changes. Casting the ribbon to C1Ribbon and the items to the Brironex host types assumes those are the concrete types the base uses. I should check that before relying on the casts.